The stakeout screens hold the shared document in a field named `mapState`. That name is misleading. The object is the whole working session: GPS store, localization service, survey, drawing, CAD and survey configuration, storage manager, and map options and config. It is much more than map state. Anyone reading the stakeout code is led to think the field only covers map display. Please give it a name that says what it is, and apply the name the same way in every stakeout file that uses it. The rename must not change behaviour.

In the stakeout code, one field is set from `MainActivity.AppActivity.Document` during setup and named `mapState`. Every part of the screen uses it. The map viewer reads `MapConfig.UpdateTicks` to decide whether `InitializeMap` rebuilds. It reads `MapOptions.OnlineMode`, `MapOnline` and `MapOnffline` to pick the map, and `WMSOnlineList` or `WMSOfflineList` to fill the WMS list. `GpsStore.Inverse` turns the target point into lat/lon. Elsewhere the same field supplies `LocalizationService` for the north factor, `Drawing.SelectedEntities` for the line offset, `SurveyConfig.ConfirmBeforeStore`, `StorageManager`, `SurfaceStore`, `CadConfig` and `NextPointNameFromList2`. So the name describes only a small part of what the object is. I plan to call it `session`, because that matches how it is used: the document for the current working session.

This is a pure rename with no change in logic. The lastTicks comparison in this file still uses `>`, the `firstTime` and `showPoint` guards stay as they are, and the isGps branch still picks the online or offline list. I am leaving the odd `MapOnffline` spelling alone. It belongs to the options type, and renaming it is separate work. The stakeout screen is probably split across several partial-class files: setup, GPS measurement and storing, and map handling. The field declaration and every use in each of those files has to change together, or the build breaks. I will search the project for every remaining `mapState` in the stakeout namespace and check for any local variable or parameter that already has the name `session`, so the new name does not shadow or clash with it.

Because behaviour stays the same, the build succeeding is the main check. A quick manual pass should confirm three things. The map only reloads after its config ticks advance. The online or offline map choice survives refreshes after the first call. The target point still appears when the inverse conversion succeeds. Any existing stakeout tests should pass unchanged.